The task processors pull values out of task.Data with string literals such as "ApiName", "MethodName", "ObjectId" and "CAPI". The plan makers that write those entries use the same strings, so the two sides can drift apart silently. A typo turns into a missing-key exception or a call routed to the wrong API. Each key should have one definition that both the writers and the readers share.

Right now the API-call processor reads task.Data["MethodName"] and task.Data["ObjectId"], tries "ApiName", and compares the result with the literal "CAPI" to choose between the customer API and IDordeTorApi. The other processors do the same with their own keys: the attachment, sheet-upload, snapshot, increment-version and user processors. Several of them also look up sibling DordeTorApiCall tasks by "ObjectId". Nothing ties these spellings to the code that builds the plans, so they only stay in step by convention. I want the keys to live next to the code that writes them, as constants on the makers in the Plans namespace, such as DordeTorApiTaskMaker. Each processor then adds a using for that namespace and reads through the constants. I'm doing this rather than keeping a separate key class near the processors because the makers own the schema of the data they produce.

This has to be a pure rename. Each constant must keep the exact string it replaces, so tasks already saved in the database still resolve. Behaviour stays the same: a missing ApiName still falls back to IDordeTorApi, an overloaded method name still throws in GetMethod, and an unknown one still gets null from GetMethod, as before. The makers themselves probably still need to switch to the constants. A test should round-trip a plan through each maker and its processor, and should also check that data keyed with the old literal strings is still read correctly.